The form with the fields and scripts tabs (tabPageFields, tabPageScripts) can fail while it is being built. Its setup reads an error-icon alignment for each tab page from the resources. The form should open reliably so that users, and the new UI-driven tests, can reach these tabs.

In InitializeComponent, each of the two tab pages passes the result of resources.GetObject for "tabPageFields.IconAlignment" or "tabPageScripts.IconAlignment" to errorProvider1.SetIconAlignment, after casting it to ErrorIconAlignment. If the resource file probably has no such entries, GetObject returns null, and unboxing null to an enum throws while the form is constructed. Nothing ever seems to want an error icon placed beside a whole tab page, since validation errors belong on the inputs. So I would drop both calls rather than add resource entries just to feed a setting that does no work. Every other line stays as it is: the controls, ApplyResources, the Name and the Click handler.

A few things still need a look. If some code calls errorProvider1.SetError on one of these tab pages, its icon will now use the default alignment. I also need to check the resx, because the designer could write these calls back when it regenerates the file if stale IconAlignment entries remain there. A test should open this form and switch to both tabs without any exception.